The data match tests only cover the menu display. Two flows have no test. The first is the main menu fetching the data match setting and program when the owner's data match is open. The second is the VS data race button taking the player on to race selection when a deck is registered. I want tests that pin down both. The program should end up stored in time order and the setting should be kept. Tapping the VS data race button should load the owner's decks and reach the race select scene. Without these tests, a regression in either flow would go unnoticed.

The existing data match tests end with a check on which menus are active. Nothing exercises the server round trips behind the data match. From the main menu, the game should ask for the user data, the data match setting and the data match program when the user data says the data match is available. From the VS choice scene, the data race button should ask for the owner's decks and go on to race selection. I'll cover both through the same GameRun harness the other tests use, with its Server.Answer hook filling in reply packets.

I need a shared setup that opens the data match. It sets mDatamatchAvailable to 1 on GetUserDataRepPacket, gives the setting a recognisable mResetCountLimit of 3, and returns a two-entry program. The deck reply takes whatever decks the test passes in, with mDeckLen matching the array length. It then calls ToMainMenu and waits until vsDataParam.MProgram holds two entries. Waiting on the count, rather than on some fixed number of frames, keeps the setup independent of how many frames the requests take.

For the program entries, a small builder sets the id and group 1. It puts mEntryTwrd some hours ahead of DOCMTimeUtil.UTCToSecNow() and mRaceTime ten minutes after that. That keeps the programs in the future, so any filtering of past programs should not drop them, though I'd like to confirm what the client filters on. I deliberately send them out of order: id 2 at five hours, then id 1 at two hours. Asserting the ids come back as 1, 2 then shows the client sorts by time and does not just keep the server's order. The first test also asserts the reset count limit of 3 landed in mDatamatchSetting, so the setting reply is stored and not only requested.

The second test registers one deck with id 5 and block type 1, opens the data match, and changes scene to VsChoice. The tap has an edge case: the button may not respond while a level is loading. So I retry until LevelLoader.exist() is false and DataVsRace.Tap() succeeds, latching a flag so it only taps once. After that it should load VsSelect, and vsDataParam.MDeck should contain key 5. That proves the deck reply was parsed and keyed by mDMatchDeckID. Block type 1 is probably what marks a deck as usable; I still need to check that against the deck handling.

Each RunUntil assertion gets a short label so a failure says which stage stalled. Nothing outside this test file needs to change, assuming the harness already exposes Find, Loaded and the choice scene's DataVsRace button; I'll check those accessors exist before relying on them.